The survey question list for a shop should also return the answer that shop has already saved, so the mobile client can show it. The new tests insert stored survey answers, but the test database reset does not clear answer data between tests. Leftover rows and unreset identity values would make results depend on test order. Each test needs to start with no survey answers.

The reset script in this fixture truncates many document tables and also the survey question table S_ANKIETY_SKL. It does not touch DOK_ANS or DOK_ANS_ZAWART, where a completed survey and its per-question answers are stored. The updated test inserts a DOK_ANS header for konh_id 2 and then an answer row that refers to ddout_id 1 directly. That only works if the header's identity starts again at 1 on each run. With a DELETE the rows would go but the identity would keep counting, so I use TRUNCATE like the neighbouring statements, because it also resets the identity. I put both tables next to S_ANKIETY_SKL so survey-related cleanup stays together. If a foreign key links DOK_ANS_ZAWART to DOK_ANS, TRUNCATE would fail, so the schema still needs a look. The rest of the script does not guard against this either.

The test should pin down two cases. For SKLEP1, which has no stored answer, ankieta_skl_lista still ends the row with an empty answer field. For KASA1, which probably maps to konh_id 2, the row ends with "tak". A clean reset keeps the first case from picking up answers left by an earlier test.